The media dialog's virtual list can be handed no item for a requested row index, for example when a person or family lookup finds nothing or throws. A virtual ListView needs an item for every index, so this breaks. Every requested row should always get an item, even an empty one.

The RetrieveVirtualItem handler switches on the list type and fills args.Item from the presenter's CachedPersonItems or CachedFamilyItems when the index is cached. Otherwise it builds the item through further lookups, with exceptions caught and an assertShown flag set. On a cache hit the person and family cases return directly. When the lookup yields nothing, or the catch swallows an exception, the handler ends with args.Item still null. A virtual ListView won't accept that, so the control probably errors or misdraws.

I want one fallback at the end of the method: if args.Item is null, assign a new ListViewItem with an empty string. For every path to reach that check, the cache-hit returns become breaks out of the switch. A cached item is non-null, so the fallback leaves it alone. Adding a fallback in each case and in the catch would spread the same logic around. A test should pin down that an index with no data, and a lookup that throws, still give a non-null item, and that cached rows come back unchanged.